At the end of the money-count event, the score handed to score receivers through addScore probably does not match the coins collected during the event. Every collected coin should count, so the reported total is right and it is sent exactly once when the event ends.

The Receiver helper in the scene test only increments scores whenever addScore arrives and ignores the sum it is given. So the test proves the message is sent once after the ContinueButton click and mc.GameOver(), but never checks the value. That leaves a wrong total, such as zero or a count that misses coins picked up through addCoin, free to pass. I will have Receiver keep the last sum in a score field. In the existing game-over test I will collect one coin before the ContinueButton appears, then assert that score equals 1 next to the current check that scores equals 1.

For the coin I build a bare "CoinItem" GameObject with a "Shine" child. addCoin probably looks for that child to hide it or play an effect, so a coin without it could throw before it is counted; this still needs a look in the money-count code. The call to GameOver after gameOver is already true must not send a second message or reset the total. Keeping scores at 1 alongside the new value check covers that case.